The admin English part search does not reliably return parts. It is meant to list parts whose title matches the keyword and that belong to shared tests, meaning tests with no username set, either null or empty. Admins need it to work to find and manage those parts.

The part search builds its query on `bizSee.List<eng_part>()`. It filters by lowercased title containing the keyword. It keeps only parts whose `eng_test.username` passes `string.IsNullOrEmpty`, then orders by `orderby` and `eng_test.title`. The result is projected into an anonymous list. The filter runs against `EnglishModelDataContext`, so it is probably translated by the query provider rather than run in memory. `string.IsNullOrEmpty` on a navigation property is the likely point where translation fails or behaves differently from what is intended.

I will replace it with an explicit `username == null || username == ""` comparison. Every provider can turn that into plain SQL, and it keeps the same meaning: both null and empty count as "not owned by a user". Moving the filter into memory after materialising would also work, but it would load every part. Other handlers may use the same idiom and probably need a look too.

A test should create a shared test with a part. It should search that part by keyword and assert it appears with its test title. If the suite can create one, it should also assert that a part belonging to a user-owned test stays out of the results.